The edit forms show a 保存 (Save) button, but pressing Enter goes to a separate, hidden Save button that is set as the form's accept button. The visible Save button should be the form's accept button, so Enter and a click act on the same control, and the default-button cue appears on the button users actually see.

Right now the button row builds a new 保存 button with MyAdd.Addbutton wired to subClick. AcceptButton is set up separately and never placed in the layout. One other form's comment says so outright. The result is two buttons calling subClick, and only the hidden one is the default. I could keep both and copy the default styling across, but the simpler fix is to add this.AcceptButton itself to the row. It needs a cast to Control because the property is typed IButtonControl. The same swap goes into every form that repeats this pattern.

This file's form probably assigns AcceptButton before the row is built. That still needs a look, because if it is null or assigned later, the add will silently add nothing. The width of that button also needs checking: the inline button here was 50 wide, and a couple of forms raise their accept button to 70 to match their old inline one. Cancel stays wired to retClick. A test should check that the row holds exactly one 保存 button, that it is the form's AcceptButton, and that pressing Enter or clicking it runs subClick once.